When our code and the client library run in the same process, they can end up with two TCP remoting channels, or one of them fails to register its own. Whichever side registers first, the process should have exactly one TCP channel that both share.

Today RegisterClientChannel walks ChannelServices.RegisteredChannels and returns if any TcpChannel or TcpClientChannel exists. Otherwise it registers a TcpClientChannel under the name "RalbeRix". The type check only helps us. Other code, such as the client library, probably looks for an existing channel by the conventional name "tcp" rather than by type. It won't recognise "RalbeRix" as the process's TCP channel, so it registers a second one. Agreeing on the name is what makes the check work in both directions. So I'll ask ChannelServices.GetChannel("tcp") and, if nothing is there, register our TcpClientChannel under "tcp", still inside myChannelLock and still with binary formatting.

There is one trade-off. A TCP channel registered under some other name is no longer detected, and we would add a "tcp" one beside it. That seems acceptable, but it is worth checking that the in-process broker uses the default name. Tests should cover both registration orders against the client library. They should assert that no exception is thrown, that exactly one TCP channel exists, and that calling RegisterClientChannel repeatedly stays idempotent.